When the app quits, the goodbye message ("moved N tracks") and the saved Counter setting do not reflect tracks handled during the current session. They reflect the figure the app had when it started. The total should be read at quit time, so that both the message and the persisted counter include everything moved before the user closes the main form.

The existing quit test checks that the goodbye text says "moved 7 tracks" and that the Counter setting is "7". That number is the one the app already has when frmMain is shown, so the test cannot tell whether quitting uses the live iHowMany or a figure captured earlier. I need to see where the goodbye form builds its text and where Counter is written with SaveSetting. My guess is that one or both work from a copy taken at startup or from the stored setting, not from iHowMany as it stands at quit. The fix should make the quit path read the current iHowMany, for both the message and the persisted value, so the two cannot disagree.

To pin this down, the test records iHowMany inside the frmMain callback and asserts it is 7 on load. It then bumps iHowMany by one before clicking mnuFileQuit, and expects "moved 8 tracks" and a stored Counter of "8". This separates the load-time value from the quit-time value. TargetLocation should still be saved as Music, and the test keeps checking that. In the navigation test built around btnNext, I also add a D album with an empty album artist, like C. That probably keeps the stepping through albums from ending at C and covers a second album of that kind. I still need to check that its later assertions hold with the extra album.